The FAT volume view model no longer builds against the current volume base class. It still uses the old member names and the old `FormatReaders` namespace, which the project is dropping. Because of this, a disk with an MBR partition table can't list its FAT partitions as volumes. That includes logical partitions inside an extended partition. FAT volumes should again open, scan, list, locate and extract their entries through the common volume interface. An image with a FAT16 primary partition and a FAT12 logical partition should then show both volumes.

Today `FatVolume2` overrides members that the volume base no longer declares: `GetTotalSize`, `ProcessEntry`, `ExportContent`, `GetNodePath`, `GetNodeOffset`, `IsDeletedNode` and `Scan`. In its constructor it also calls `SetEnabled` and `reader.GetSectorSize()`. It imports `FormatReaders`, which is going away alongside the exFAT volume's `ZipDirectoryBase` import. The new `VolumeBase` carries the volume's state: whether it has a file system, its cluster size, its results, and the completed and progress delegates. Its static entry point probes sector 0 first and then each MBR entry through `Detect`. A FAT volume that fails to compile against this can't be returned by that probe, so partitioned disks show nothing.

The fix is a rename pass that follows the base class's vocabulary. `SetEnabled(true)` becomes `SetHasFileSystem(true)`. Every `GetSectorSize()` call on the reader becomes `SectorSize()`; that covers the mismatch log, the zero-size log and the fallback assignment. `GetTotalSize` becomes `GetVolumeSize`, `ProcessEntry` becomes `LoadChildren`, `ExportContent` becomes `ExtractEntry`, `GetNodePath` becomes `GetPath`, `GetNodeOffset` becomes `GetEntryOffset`, and `Scan` becomes `ScanVolume`.

The bodies stay as they are. Total size is still `totalSectors * bytesPerSector`. The path is still the node's `DefaultTitle`. Damaged entries still report the directory-entry position from `Limit`, and extraction still walks `GetChain` a cluster at a time. The override named `IsDeletedNode` becomes `IsDirectory`, while its body still tests `Policy == Mode.Low`. Whether that test fits the base's contract for that name needs a look before I rely on it.

I could instead add thin adapter methods under the old names or keep a shim class in `FormatReaders`. That would keep two vocabularies alive and leave the namespace I'm trying to drop. The sibling exFAT volume is being moved the same way, with `AddCompletedHandler`/`AddProgressHandler` and `FromLittleEndian` in place of `ToHost`. Renaming in place keeps all volumes on one interface.

Two smaller points come with the import change. `ProgressStage` is referenced in `ScanVolume` and the directory walk. I'll qualify it as `DiskDigger.ProgressStage` because `VolumeBase.ProgressHandler` takes that type, and without the old import the bare name is probably ambiguous or resolves elsewhere. `MarkOverwrittenEntries` currently sets `EntryKind.Overwritten` on deleted entries whose cluster was reused or that have a size but no valid cluster. That value becomes `EntryKind.Missing`, which is probably what the shared enumeration uses now. The marking condition itself is unchanged.

Some edge cases stay covered by existing logic. If `bytesPerSector` differs from the reader's, it is only logged. If it is zero, it is replaced by the reader's sector size so later division is safe. The progress handler can still return false to cut off one directory's remaining children without stopping callers higher up the tree.

Other volume classes and callers that used the old names, such as the UI calling `Scan` or `ExportContent`, probably need the same renames. I'll search for them. The test should build a real MBR image with a FAT16 primary partition and a FAT12 logical partition in an extended partition, run the detection entry point, and assert that both volumes appear at the right offsets. It should also check that scanning reports the files written into each.